The lobby's start-button override in Game.Gui compares the game mode against a cast enum, while other code uses differently named constants for the same idea. Sandbox and hide-and-seek lobbies must keep their own spawn-button labels. All checks should use one game-mode vocabulary.

OverrideStateButtons compares MultiPlayerDataStorage.gameMode against values cast to int from CraftyNetworkEngine.GameMode. For SANDBOX it sets the start button to "UI_SandboxSpawnButton". For HIDE_AND_SEEK it uses "UI_HnsSpawnButton". Other code reads the same field against other sources, such as CraftyGameMode.EGameModes, Gifts constants and a GameMode enum with TeamFight and Capture. That makes it easy for two places to disagree about which number means which mode. The project is moving every check to GameModeTypes, so this method should compare against GameModeTypes.SANDBOX and GameModeTypes.HIDE_N_SEEK. Without a cast this only compiles if those members already share gameMode's type, and I still need to check that.

The labels and the early returns stay as they are. The risk is a numbering mismatch. If HIDE_N_SEEK has a different underlying value from the old HIDE_AND_SEEK, the hide-and-seek lobby would quietly show the wrong label. A test should set gameMode to each of the two modes and check the button text. It should also cover one other mode and confirm the button is left untouched.